The camera shake component keeps two timers whose names differ only by a leading underscore: `time` and `_time`. When reading the shake loop it is easy to mix up which one is the start delay and which is the elapsed shake duration. The second timer should be renamed so its purpose is obvious.

The component keeps two float fields. `time` counts up each frame, and the shake starts once it reaches `StartTime`. After that, `_time` adds up `Time.deltaTime` while `ShakeCamera(shakeRange)` runs. Once `_time >= shakeTime`, `OnDisable()` is called to end the shake and restore the rect. When `shakeOnce` is false, both timers are reset to zero along with `end`. Both timers are private and near-homonyms, so the reader has to trace the code to tell the delay counter from the shake-duration counter.

I am renaming `_time` to `shakeTimePassed`, which pairs naturally with `shakeTime`. I am leaving `time` as is to keep the change small. The field is private and only used in the declaration, the reset branch and the update loop, so those three places are all that need editing. Behaviour is unchanged, so no new test is needed beyond confirming the shake still starts after `StartTime`, ends at `shakeTime`, and resets when `shakeOnce` is false.